In the document-format checker, the flag that records whether the body text contains the addressee marker is named as if it detected a signature. Reviewers reading the per-document-type rules, some of which flag a missing marker and others of which flag its presence, are misled about what is being checked. I want the name to say what the flag actually means, so the rules read correctly and future edits don't misuse it. Behaviour must not change.

Once `titleKind` is non-empty, the method upper-cases `content` and sets a boolean local if that text contains either `StringTable.GO()` or `StringTable.Go()`. It then branches on the title kind. For `cb` and `cB` it adds a `Record` finding when the marker is absent. For `cC` and `cc` it adds a finding when the marker is present. The local is called `hasSignature`, but what it tests for is the addressee line, not a signature block. Anyone reading the four branches would think the rules concern signatures, and that is especially confusing for the two document kinds where having the marker counts as the error.

The fix is a pure rename of the local to `hasAddressee` in its declaration and in all four conditions. I'm not touching the string-table calls, the `Record` arguments or the `alternate` logic. I'm also not splitting the flag or inverting it per branch. The one value serves all four rules, and the conditions already express the intent once the name is right. The local is method-scoped, so nothing outside this method needs updating. I should still search the file for any comment or nearby code that describes this check as a signature check and correct it too.

Behaviour stays identical, so existing tests should pass unchanged. A test worth pinning is that for each of the four title kinds, content with and without either marker produces exactly the findings it produced before. Two cases matter most: that the upper-casing still lets lowercase input match, and that either of the two markers alone is enough to set the flag.